When I add the first time slot to an NXC timer loop that has no schedules yet, the slot I enter is lost. The add-schedule page creates a schedule entry for the loop, but that entry comes out with no start and end times. The user sets, say, 8:00 to 9:00, confirms, and the controller configuration holds an empty schedule. Adding the first slot to an empty timer loop should keep that slot, exactly as adding a slot to an existing schedule already does. Without this, a fresh timer loop cannot be configured.

The add-schedule view model handles two cases. If the timer loop already has a schedule, the new slot goes into that schedule's existing list. If the loop has none, the view model creates a new timer schedule, builds a local list of schedules, and puts a Schedule made from StartingHour, StartingMinute, EndingHour and EndingMinute into it. That local list is never stored on the timer schedule, so the slot disappears with the local variable. The timer schedule that reaches the loop has a null or empty ListSchedule.

The fix is one line in the view model: assign listSchedule to timerSchedule.ListSchedule right after adding the slot, before the slug-specific branch runs. I place it before that branch so both the slug path and the non-slug path see the filled list. I choose this over rebuilding the list later in each branch because the list is already built at that point and only the link to the timer schedule is missing. Any code that later reads timerSchedule.ListSchedule, such as the IsChanged tracking the other test checks, then sees the new slot without further changes. I should still check that nothing further down sets ListSchedule again and drops the slot. If something does, this assignment alone won't be enough.

The existing test helper OpenNxcTimerLoop always loads controller 7 with a timer loop that has one 6:00–6:30 slot, so it never exercises the empty case. I'll give it a schedules parameter that goes straight into TimerSchedules and move the old single-slot setup into a small OneSlot helper. The two existing tests pass OneSlot() and so keep their current setup. The new test passes null, which matches what a loop without schedules probably looks like when it comes from the controller. Passing null also makes the view model take its create-new-schedule path rather than append to an existing list. I'll update the helper's doc comment, which still describes a fixed 6:00–6:30 slot.

The new test resolves the view model, opens the loop with no schedules, sets hours 8 and 9, and runs AddScheduleCommand on the main thread. It then asserts that the loop has exactly one TimerSchedule and that its ListSchedule has exactly one slot with starting hour 8 and ending hour 9. Using Single on both levels also catches duplicate schedules or slots. A null-conditional on ListSchedule means a missing list fails the assertion instead of throwing a null reference.

One edge case I'm not covering: a loop whose TimerSchedules is an empty list instead of null. The view model may treat that the same way, but I haven't confirmed it. The slug branch is also not under test here. I'm only pinning down the non-slug NXC path.